The solo game mode is now called SOLO, but the saved-layout switcher still looks for the old solo value. Solo games may not get their portrait or landscape solo layout, or the project may not build. Solo layouts should apply again in both orientations.

Right now the layout component picks `portraitSoloLayout` or `landscapeSoloLayout` only when `Solitaire.gameType == Solitaire.GameType.SOLITAIRE`. It checks DUELS next, then falls to a later branch. The game type enum now calls the solo mode SOLO. If SOLITAIRE is gone, this file no longer compiles. If it still exists but is never set, a solo game probably falls through to another layout. `UIController.showWelcome` is being moved to SOLO in the same way, in place of VEGAS. So the fix is the same here: compare against SOLO in both the portrait and landscape branches. I won't add an alias for the old name, because that would leave two values for one mode.

The DUELS comparisons stay as they are. I still need to search the project for any other uses of SOLITAIRE or VEGAS as game types, since more files are changing. A test should set `gameType` to SOLO and check that the solo layout is applied in both portrait and landscape. It should also check that DUELS still selects its own layouts.